The memory retrieval code converts the solo, duo and multi "time window hours" settings into ticks with a hard-coded 2500, and the date and time code elsewhere hard-codes 60000 and 24. These bare numbers repeat the game's calendar in several places, which makes the code harder to read and easy to let drift. The conversions should use the game's own definitions of ticks per hour, ticks per day and hours per day. Every computed value should stay exactly the same.

Right now the block that builds the retrieval parameters sets p.timeWindowTicks by multiplying SoloTimeWindowHours, DuoTimeWindowHours or MultiTimeWindowHours by a literal 2500. That number only makes sense if you already know that a game hour is 2500 ticks. The same assumption shows up in the date helpers, which compute hourOfDay as (ticks % 60000) * 24 / 60000. One of them even carries a comment that explains the 60000. RimWorld's GenDate already exposes TicksPerHour, TicksPerDay and HoursPerDay, and these files already call GenDate.Year, Quadrum and DayOfQuadrum. Referring to the same source for the calendar constants is the consistent choice.

I'll replace the literals with GenDate.TicksPerHour in the three time window branches. In the date helpers I'll use GenDate.TicksPerDay and GenDate.HoursPerDay. I'd rather not add private constants of my own: that would just move the magic number into another spot the game doesn't control. These are integer constants in GenDate, so the arithmetic stays integer. The multiply-before-divide order in hourOfDay stays the same, so rounding doesn't change either. The comment that explains 60000 still reads correctly, though it could later point to TicksPerDay instead. The settings values are hours and are probably small, so the product is unlikely to overflow an int. That depends on the settings' upper bounds, which still need a look. Any other uses of 2500 or 60000 elsewhere in the project should get the same treatment.

A test should check that a one-hour window gives the same tick count as before, and that tick 150000 still maps to hour 12.